Our list and row-navigation screens (the full listing plus first, last, previous and next record) build a stored-procedure call that passes the current session ID as a bare, unquoted value. Session IDs are probably text rather than plain numbers, so the resulting call is not valid SQL or sends the wrong value, and these screens fail to load or page. The session ID should reach the procedure as a proper string argument, and a missing session should still arrive as NULL. This has to hold in every model that builds these calls, not just one.

Each of ALL, RowFirst, RowLast, RowPrevious and RowNext here builds an "EXEC" string by concatenation. It starts with SysDataSP, then the UserEntryID from the session, then the SessionID from the session, then the search text through MyCode.Utils.valNull, then the paging numbers or the id formatted with CultureInfo.InvariantCulture. The SessionID goes in with no quoting at all. The search argument already has a helper that turns it into a literal, but the session ID is dropped in raw between commas.

That is the likely cause of the failures. If the session ID is text, such as a token or GUID-like value, SQL Server reads the bare value as an identifier or as broken syntax, not as a string argument, and the EXEC fails. UserEntryID is probably numeric, so leaving it unquoted works and I will not touch it. The fix is to quote only the session ID argument.

Quoting it inline with literal apostrophes would be the obvious shortcut, but then a missing or expired session becomes the string 'NULL' or an empty '' rather than a real NULL, and the procedure could no longer tell "no session" apart from a bad one. So I wrap the value in MyCode.Utils.SingleQuotesExceptNull. From its name it quotes a value but leaves NULL bare. I still need to confirm what it does with a value that contains an apostrophe: whether it doubles it, as valNull presumably does for search. I keep everything else in each statement as it is: argument order, separators, the numeric formatting, and the id and paging arguments.

The same pattern is copied across many model classes, so the fix cannot stop at this file. Several near-identical models use the exact same ALL and Row* shape. One passes a leading numeric selector 7 and encodes navigation as 0, -1, -2 and -3 before the id. Another passes the quoted name 'PensionEntitlement_ALL' first. Another wraps the search in square brackets. In every one of them only the SessionID argument changes, and each file's own quirks stay untouched. I should search the project for every remaining GetSessionValue(Sessions.SessionID) spliced into SQL, so that no screen is left building the old unquoted call. I also need to look at whether any procedure declares that parameter as a numeric type, since quoting would then rely on an implicit conversion.

A test should build the string with a known text session ID and check that it appears quoted, between the UserEntryID and the search argument, with the rest of the string unchanged. A second case should clear the session and check that the argument comes out as bare NULL, not a quoted one. Covering ALL and at least one Row* method per distinct file shape (the plain one, the one with the 7 selector, the one with the procedure name, and the bracketed-search one) would pin down that each variant keeps its own argument order. A session value containing an apostrophe is worth one case too, once I know how the helper treats it.